The test host cannot show the loading screen. Startup output skips straight to scene 1. The loader lines give only each image's alpha, so a test cannot check that the loading gear is spinning. Tests need to see scene 0's screen and the gear's rotation.

At present the start-up method loads scene 0 and steps the engine until scene 1 is loaded, or until it has made 30 * 30 steps. It then steps once more and returns only "scene N loaded" followed by Show(). Whatever the loader displayed is never captured. In Show(), while Engine.LoadedScene is 0, each Image is printed only as name plus alpha. A spinning gear therefore looks the same as a frozen one. The new StartTests check wants to catch the game mid-load and see a single "loading: Gear alpha 0." line.

I'll take a snapshot right after Engine.LoadScene(0) and put it in front of the final text under a "scene 0 loaded" header. That header is hard-coded, since LoadScene(0) was just called. For rotation I'll add the angle between image.transform.up and Vector3.up, rounded to whole degrees. Vector3.Angle returns 0 to 180, so it loses direction, but that is enough to show turning. Rounding keeps the text stable against float noise. Any test that matches the exact startup string probably needs a look, since the output now begins with the loader block.